When the catalog setup code recreates the cash-party stored procedures, the drop SQL for sp_CashPartyEntry and sp_CashPartyEdit also carries along the text of earlier drop statements. The drop batches run messy or fail. Each step should run only the drop statement for its own procedure.

The method reuses one StringBuilder, str_sql_drop, for a series of numbered steps. Each step appends an "if exists (select name from sys.procedures where name like ...)" drop block and then executes it, with errors caught and written to the console. Before step 2 (sp_CashPartyEntry) and step 3 (sp_CashPartyEdit) the builder is never cleared, so their text also holds the earlier blocks. Step 3 ends up with the drops for steps 1, 2 and 3 in one batch. That can re-drop procedures that were just recreated or produce invalid SQL, and the catch block hides the failure.

The smallest fix is to call str_sql_drop.Clear() at the start of steps 2 and 3. That matches how I'd expect step 1 to begin from a fresh builder. I could create a new StringBuilder for each step, but Clear keeps the current structure. I still need to check whether any later steps in the method or any create-statement builders reuse a buffer the same way. A test should capture the SQL sent for each step and assert that it names only that step's procedure.